BLE programmer detection currently closes connections that belong to other code. When a transceiver's COM port is already open elsewhere, the scan skips it, but the cleanup still closes it, so a programming session running elsewhere loses its link. Separately, `Detect(ProgrammerHandle)` checks membership by reference, so a handle equal in value to a detected one is reported as absent. Detection should leave foreign connections open and recognise equal handles.

In the detection loop, a transceiver whose COM port is already in use gets its port added to `_comPortsInUse` and is skipped with `continue`. The `finally` block still runs on that `continue`. It closes the instance whenever `NeedsToBeOpenedToGetFirmwareVer` holds, the instance is non-null and `IsOpen()` is true, and that is exactly the state of a connection someone else opened. The existing comment even admits this. I'm adding a local `openedElsewhere` flag. It is declared per iteration, before the `try`, so it starts false for each transceiver. I set it right before that `continue` and check it in the `finally` condition. Checking `_comPortsInUse` in the `finally` instead would be indirect, and it could misfire if a port appears there for another reason. The flag records exactly what this path decided. Every other path, including exceptions, keeps its current close behaviour.

`Detect(ProgrammerHandle)` compares with `==`. That is reference equality unless an operator is overloaded, and the comment says it is reference equality. Each scan probably builds fresh handle objects, so a caller's handle never matches. I'm switching to the static `Equals(handle, programmerHandle)`, which is null-safe and dispatches to the `Equals` override. It still runs a full scan, and that cost stays. Tests should pin two things. A transceiver on an in-use port stays open after detection. A value-equal but distinct handle is reported as detected.